DeckController and FoundationController each keep their own copy of the same left-hand-mode logic. Each records the right-hand positions of its child bases on wake and then mirrors their x when left-hand mode is on. The only real difference is that the waste base is also shifted by the fan's width. TableauController keeps restore code that has no purpose, because the tableau never moves. Consolidate this so that a fix to the mirroring lands in one place, with no visible change in either hand mode.

Today DeckController's Awake caches the stock renderer and sets state to Recycle. It then snapshots every child's localPosition into mRightHandPositions and applies the saved left_hand_mode pref. Its UpdateHandMode writes each child back as (-x - fanWidth, y, z) in left hand, or the original position in right hand. fanWidth is twice GameView's deckHorzPadding for the RESPOUNSE index and zero otherwise. FoundationController has the same snapshot-and-mirror code with no shift. TableauController snapshots positions only to write the same values back.

I'll pull the shared part into an abstract MonoBehaviour base that does the snapshot in a protected virtual Awake and owns UpdateHandMode. The only variation becomes a virtual per-index shift that returns 0 by default. DeckController overrides the shift to return the fan width for RESPOUNSE. FoundationController then reduces to an empty subclass. I'm choosing a hook over a per-class position array or a bool flag because the waste fan is the only exception. A shift-per-index keeps the mirror formula in one place. TableauController doesn't mirror, so it keeps its own UpdateHandMode but loses the pointless cache and loop.

Ordering matters in DeckController's Awake. The base Awake ends by calling UpdateHandMode, which calls GetComponentInParent<GameView>. So I'll do the renderer lookup and state assignment first and call base.Awake() last, which keeps the order the current code has. Callers still call UpdateHandMode by name, so the public surface stays the same. I should check that nothing else relied on DeckController or FoundationController deriving directly from MonoBehaviour. A test should check that right-hand positions come back unchanged after toggling. It should also check that foundations mirror to -x, and that the waste lands at -x minus 2·deckHorzPadding while the stock lands at plain -x.